The device code still builds its audiometer from the old audiometer core namespace, which has been reorganised. The device should keep creating its audiometer once, on first request, bound to the main window handle, using the relocated core.

Today the file imports Cores.Core.Aud. On the first request it reads MainWindowHandle from the resolved IConfiguration, builds an Audiometer from m_hardware and that handle, stores it in m_audiomter, and reuses it afterwards. The audiometer core now lives in Cores.AudCore, where the general classes carry a Base prefix, as BaseAudPlaybackControl does. So the import and the constructed type both have to change. I will construct BaseAudiometer with the same (hardware, handle) arguments.

The new namespace also has AudPlaybackControl, which is tempting, but it is the audiometer in playback mode. It starts with its signal suspended and only presents signals while IsPlaying is set. That is not the general audiometer this property hands out.

I still need to check whether m_audiomter is declared as the old concrete type and needs retyping. I also need to look for other uses of Cores.Core.Aud in this file. A test should confirm that the first request creates exactly one instance built with the configured window handle, and that later requests return that same instance.